Members are supposed to be rewarded with virtual currency when they post a lead, but the virtual-currency account code can only read a member's balance and has no way to credit it. The reward must raise both the running total and the remaining balance, and it should also work for members who have no account row yet.

Today the SQL Server data class for u_UserFictitiouCount only maps a row into UserFictitiouCountInfo, reading C_SumMoney and C_LeftMoney. The interface IUserFictitiouCount exposes only GetItem, so the business layer has nothing to call when a posting reward has to be paid. I'll add AddMoney(userId, money) to the interface and implement it here. It will run an update that adds the amount to both C_SumMoney and C_LeftMoney in place, so no read-modify-write happens in C#. If no row was affected, the member has no account yet, so it inserts one with both columns set to the amount. The business wrapper UpdateUserFictitiouCount then just delegates to it.

I'm choosing update-then-insert instead of reading with GetItem first because it keeps the common path to one statement. Two simultaneous first credits for the same member could in principle both insert, and that probably needs a look at the table's key. Tests should pin down that an existing account grows in both columns, and that a member without an account ends up with a new row equal to the amount.